The boost timer tests look for the quick boost's countdown text at MainLayer/doubleTime. The test scene now builds that text as the child of its own point object, the one MainLayer hides when the time runs out. The tests should find the timer there and keep checking the countdown and the half-hour cap.

Two tests in this file read the quick boost countdown with "show MainLayer/doubleTime". One checks that it counts down from "02:29" to "01:29". The other checks that a boost starting from 1750 seconds stops at "29:59". In the launcher that builds the test scene, each boost's timer text now sits under a point object: doubleTime under quickPoint, and fiveTime under profitPoint. MainLayer hides that point when the time runs out, so the text is no longer a direct child of MainLayer, and the old path probably no longer resolves to it.

I only change the path to quickPoint/doubleTime. The taps, waits, expected strings and the curQuickTime ranges (89 to 90, and 1799 to 1800) stay the same. The tests still fix the countdown and the cap, and now they also confirm that the timer lives under quickPoint. Another test file that reads doubleTime needs the same path change, but its coinCount lookup stays under MainLayer. Nothing here touches fiveTime, so its tests still need a look.